The tutorial reminder that tells players they can collect finished quest rewards often does not appear. The readiness check writes the new ready-slot count to preferences as soon as it passes. When that check runs again to decide whether to play the reminder, it compares against the count it just raised and returns false, so the reminder is skipped. The reminder should appear whenever more quest slots have a ready reward than last time. That count should be recorded only once the reminder is actually shown, so checking readiness alone never uses it up.

Right now `CanPlayerPickupQuestRewards` counts the quest slots whose reward is ready (TimeLeft 0). It compares that count with the `tutorial_can_pickup_rewards` value in ObscuredPrefs, and when the count is higher it stores the new count and returns true. The existing comment in the reminder code says this check runs once via `IsReadyToStart` and again before yielding `pickupQuestRewardReminder`. The first call has already raised the stored value, so the second call sees slots equal to the stored count and returns false. The tutorial starts, but the reminder and its guided hint step are skipped. The root cause is that a query has a side effect.

I don't want to just drop the second check, because the step code still needs to decide between branches. I also don't want to persist in `IsReadyToStart`, since that would still spend the count even if the steps never run. Instead I'll make the check pure: when it succeeds, it only remembers the computed slot count in a private field. The reminder branch then writes that field to ObscuredPrefs right before yielding the reminder. Both calls now return true for the same state, and the count is persisted at the moment the reminder is chosen. If the tutorial is ready but the steps never run, nothing is saved and the reminder can fire later, which is what we want. The field is only assigned on a true result, and it is read only inside the true branch, right after a call that just set it, so a stale value is never written. The stored value still only ever rises. The comments on the method and at the call site both need rewording to match.

A test should pin this case down: with a stored 1 and 2 ready slots, the check returns true on repeated calls, the reminder plays, and the stored value becomes 2. A following check with 2 ready slots then returns false, and a check alone, with no reminder shown, leaves the stored value unchanged.